The telemetry dashboard pages keep their own copy of whether they are the visible page, and each OnResume repeats its subscription code by hand. Some copies start as false, and the resume code can drift from what showing the page really does. A resumed visible page should re-subscribe exactly as it does when it is shown.

Right now this ESC fragment stores a private _menuVisible, starting true, that it sets in SetMenuVisibility. OnResume checks that flag and removes then re-adds TelemetryEscFragment_ESCPropertyChanged on _Instance.ESCPropertyChanged. That duplicates what the shown branch of SetMenuVisibility is meant to do. The same pattern sits in the other dashboard pages, some named _pageVisible, and in a few of them the field starts false. The framework already tracks this state in IsMenuVisible, so the private flag is redundant and can disagree with it.

I'll drop the field and have OnResume call SetMenuVisibility(true) when IsMenuVisible is set, so there is only one subscribe path. I still need to check that SetMenuVisibility(true) removes the handler before adding it, so it cannot subscribe twice. Base.SetMenuVisibility gets called again, which should be harmless. The RX pack page also needs to keep loading its config and Smart RX visibility when hidden. A test should resume a visible page and check it has exactly one subscription, and resume a hidden page and check it has none.